KomaBoard hard-codes the literal 128 wherever it strips the gote (second player) bit from a piece value, both when looking up hand pieces and in the two piece-kind getters. These spots should use the engine's own definition of that bit, so they stay correct and readable if the encoding changes.

Today KomaBoard treats 128 as the gote flag in three places. The hand-piece lookup compares komas[i].vIndex / 16 against nSrcKind - 128, and two property getters do "if (v > 128) v -= 128" before checking v > 8. The engine already has Game.GameEngine.MASK_GOTE, probably equal to 128, so these literals duplicate engine knowledge and would silently diverge if the encoding changed. I'm replacing each literal with the constant and nothing else. I keep the subtraction and the strict greater-than comparison as they are, even though a bitwise mask might look cleaner, because this is meant to change no behaviour.

Edge case: with the strict comparison, a value exactly equal to 128 is not reduced. That is existing behaviour and I leave it alone. I still need to confirm that MASK_GOTE really is 128 and has a type that works with the byte arithmetic (v -= ...) and the int comparison. A test should check that sente and gote piece values map to the same kinds before and after.